When the add-in window is open, the contact call button is set up but never appears over a contact in the client's contact list, because nothing follows the pointer to place it. The button should show over the contact entry under the pointer while the window is shown, and that tracking should end when the window hides.

Right now LyncUserOptionsPaneManager, when it shows the window, starts the bar and calls ContactButtonHandler.Init with the pane's ContactCallButton. Nothing drives the button after that, so it never moves to a contact. Hide sets myBarStarted to false, cleans up the button handler and disposes the decorator. A ContactCardHandler does exist, but only as an empty Manager stub. I'm giving it a pointer-following timer behind Start and Stop. The pane manager just has to call Start once the button handler has been initialised, and call Stop in Hide before CleanUp. That way no tick can reach a button that has already been torn down. I'm keeping Start and Stop as separate methods on the handler, not inline in the manager, because this class has to load and be constructed where WPF is absent. The Hide path only runs Stop for a started bar.

Start calls Stop first, so showing the window twice cannot leave two timers running. The doc comment should say that the manager also starts the contact card handler. A test should pin down entry-to-contact matching: an entry name that starts with a contact's display name resolves to that contact, contacts without a name are skipped, and an entry with no match gives null.